The timed Despawn(float secs) on the generic object spawner has an empty body, so nothing happens when it is called. Callers expect the most recently spawned pooled object to be deactivated after the given number of seconds, so timed objects such as bullets stop lingering.

Right now O_ObjectSpawner<S> has a public Despawn(float secs) that does nothing at all, next to a private Despawn(Transform) that handles returning one entry. The spawner is a plain generic class, not a MonoBehaviour, so it can't start a coroutine itself. The project already has M_SpawnerHelper with GetHelperComp(), which gives me a component to host the coroutine. I'll start an IEnumerator there that waits WaitForSeconds(secs) and then calls the private Despawn(Transform). That is simpler than tracking timers in an Update loop, and it fits the existing helper.

The key edge case is which entry to despawn. I capture list[counter] when Despawn(secs) is called, not when the wait ends. Otherwise a spawn during the wait could move counter and the wrong object would be deactivated. I still need to check that counter really points at the entry last handed out after a spawn, rather than the next free one. I also need to check that the helper object survives scene changes long enough for pending coroutines to finish. A test should spawn, call Despawn with a short delay, spawn again, and then confirm that only the first object is deactivated once the delay has passed.